The document class behind the diary has accessors whose names say nothing about what they do: short letter-strings for the file path, the modified flag, the "new document" check, the file version, the account list and the current date. One name is even overloaded three ways, meaning save, set path, or mark modified depending on the arguments. The save, backup and close-prompt code in the document manager is hard to read and easy to break as a result. I want these members to have names that say what they do, used the same way by every caller, with no change in behaviour.

Right now the document manager talks to the active document through members like dzj(), dzk(), dzm(), dzr() and dyw(), plus three overloads of avz. From how they are used, dzj() is the file path: it feeds Path.GetFileName, FileInfo and the save dialog's default name. dzk() is the dirty flag checked before prompting on close, and dzr() decides whether the user is asked for a target or the file is saved over its own path. dzm() is compared with "(Document)" to decide on the second, named backup. dyw() gives the accounts walked in UpdateMealsForServing. avz(true) marks the document modified, avz(fileName, true) writes it, and avz(fileName) changes its stored path. The comments around this code already have to explain what dzm() and dzr() mean, which shows the names are the problem.

The overloaded avz is the worst of these. Whether a call saves, renames or marks dirty depends only on the argument types, so a reader of SaveToPath has to count arguments to see that the first call writes through activeDocument and the second updates the path through GetActiveDocument(). I am giving each overload its own name: Save, SetFilePath and SetModified. The readers become GetFilePath, IsModified, IsNew, GetFileVersion and GetAccounts. I am renaming rather than wrapping because wrappers would leave two names for each thing, and callers elsewhere would keep using the unclear ones.

The renames have to reach every caller, not just this file. The views use dzh() and dzg() for the current date and account, the chart and report renderers and the scheduling panels call GetAccount(), the vendor dialog uses dyy(), and the profile editor calls Profiles(). Those become GetCurrentDate, GetCurrentAccount, GetExercises and GetObjectives. GetAccount() and dzg() probably return the same current account; that still needs a look at the document class before I fold both into GetCurrentAccount. Some code already calls GetCurrentDate() next to GetAccount(), so the new names match a convention that partly exists. Other unclear members such as ars, bzc and ub stay as they are for now, since the meaning I can read from their call sites is thinner.

Behaviour must not move. In SaveToPath the split between activeDocument and GetActiveDocument() stays exactly as it is, and the comment noting they differ only while useSecondaryDocument is set still applies. The backup logic keeps its slightly odd form, flag = !(version != "(Document)"), and the try/catch that lets a failed backup copy go without stopping the save. In the close path, CurrentView.ub() is still called before the modified flag is read, and only when a document is open, and Yes/No/Cancel keep their meaning. The comments that name dzm() and dzr() need to use the new names or they will point at nothing.

The main risk is the avz overloads. If the two-argument and one-argument calls get swapped while renaming, the code still compiles but saves to the wrong place or never writes the file. I will check each call site against its argument list rather than do a blind text replace. The same care goes for GetAccount() and dzg() in case they turn out to differ.

For tests, a compile is the first gate, since any missed caller fails to build. Beyond that, a test should check that saving over an existing file makes the "(old)" backup, and the "(old X)" one only when the version is not "(Document)". It should check that closing a modified document prompts and Cancel aborts, and that a new document opens the save dialog with its current path. Updating a serving should still touch meals in every account.